Two faults in the member screens need fixing. A member whose code is made only of digits cannot be removed: confirming the delete leaves the row in TWLS_HYGL. Separately, on the add form opened from menu A126 the name box cannot be typed into, so a user cannot enter a name for a new entry. Both should work the way they do for other records.

Today the member tests create members and exercise top-up and history, but nothing deletes a member whose code is all digits. My guess is that the delete path treats such a code differently from an alphanumeric one, perhaps by letting it pass as a number or by dropping it somewhere along the way, so the row in TWLS_HYGL survives. I still need to look at the delete handler to find the cause. The new test creates a member with Member(Id), clicks ButDel on the list filtered by Id, and answers both prompts with Ui.Ok: the confirmation and the result message. It then asserts that no row in TWLS_HYGL has vwlsgs equal to Id. Counting rows in the database is a firmer check than reading the grid.

The A126 form is the second fault. The existing flow calls Set on TxtMc, which probably fills the text even when the box is disabled, so it could never have caught this. I record Ui.Field<Control>(f, "TxtMc").Enabled at the start of the add callback, before anything is set, so the reading is the form's state as the user first sees it. I assert it after Add returns, because an assertion thrown inside the callback might be swallowed by the dialog plumbing. The existing check that T_HyYfXxb gains the named row stays in place, so enabling the field must not break saving.